Accepting a maket for a set of objects should mark an earlier maket as superseded only when the new one takes every object that earlier maket still has accepted. Today the decision ignores which maket the taken objects belong to, so a maket can keep "accepting" although it has lost everything, or be superseded while it still holds objects. Separately, the DiagramUpravlenie maket list, when asked for accepted makets by objects, reads the online store rather than its own offline one. Both must behave correctly and be covered by tests.

When a maket is accepted, the loop over the dependent makets in depMakets.MODES_Makets decides each maket's new state. It counts the deleted rows and the total rows of depMakets.MODES_MaketsAccept as a whole and compares them. Those numbers belong to all dependent makets together, so the outcome for one maket depends on what happened to the others. Take three makets: a accepts 10–13, b accepts 11 and 12, and c accepts 10–12. After c, b has lost everything and should be PrSuperseded, while a still holds 13 and should stay Accepting. Counted together, the rows of a and b do not all get deleted, so b is judged wrongly.

The fix is to narrow both counts to the rows whose mridMaket equals m.mrid. Deleted rows cannot return current values, so I have to read mridMaket through DataRowVersion.Original. I count inside each maket's own rows, and I do not add a separate per-maket query, because depMakets already holds everything. The test runs that three-maket sequence with a building ManagerModel and checks the states of a and b through ConvertMaketStateToStateProceed.

For the offline case, the DiagramUpravlenie branch calls GetAcceptMaket53500ByObjects, which is the online path. I need a matching offline call on the proxy interface and on its implementation, which delegates to _offLine.GetAcceptMaketByObjects, and the branch should switch to it. The test accepts a maket online for 10–13 and then asks both proxies about object 12. The online one must return a single maket and the offline one none. While I'm in that area, the kind-2 tree filter dereferences objType, which is null for a type missing from the day's metadata. It needs a null check, and a test should show that such an object is dropped.